The print check summary in the CAD editor still filters and labels issues using the old print-issue kind names for the build-volume and hole checks. Those kinds have been renamed, so this code falls out of step with the rest of the code. Out-of-build-volume and unresolved-hole issues must still fill the bounds and hole rows and pick the right warning text.

Right now the summary builder splits result.Issues into three groups by PrintIssueKind: FloatingObject, BuildPlateBounds and SmallThroughHole. The warning detail then switches on the kind of issues[0] to choose a resource key: BoundsWarning, FloatingWarning, HoleWarning, or GenericWarning as the fallback. The issue kinds are being renamed alongside other model renames in the editor, so BuildPlateBounds becomes OutOfBuildVolume and SmallThroughHole becomes UnresolvedHole. Both the filters and the switch arms need to move to the new names. If only one of them moved, a bounds or hole issue could reach the right row but get the generic message, or the reverse.

I'm keeping everything else as it is. Same resource keys, same issues.Count argument, the FloatingObject branch unchanged, and the isGeneric override that forces the bounds row to Unknown/Neutral after it has been computed. I'll map the names one-to-one rather than reshape the switch. I still need to check that no other consumer of PrintIssueKind in the project uses the old names. A test should feed one OutOfBuildVolume issue and one UnresolvedHole issue and check that each lands in its row and gets BoundsWarning and HoleWarning respectively, with a generic target still showing Unknown for bounds.